The KPI score-log query that calls spCRM_SelectScoreLog builds its parameters with type and direction names (an employee-type-ID type, Numeric, Date, and the short In direction) that differ from the set the rest of the business layer is moving to. This query needs to use the same shared parameter type and direction names as the other queries, so that the project builds and the data layer maps every parameter the same way.

Right now the score-log method passes five input parameters to spCRM_SelectScoreLog. The three employee and KPI type IDs are tagged with DataType.EmployeeTypeID, the task type with DataType.Numeric, the target date with DataType.Date, and all of them use ParamDirection.In. Other business classes spell the same concepts in other ways, such as VarChar, Int, Bit, IN, OUT and In, and they are being moved to one naming set: String, Int32, Boolean, DateTime and Input. Once the shared enums keep only that set, this file probably stops compiling, so it has to move with the rest.

The mapping I pick is this: the type-ID parameters become DataType.String, since they carry the same string IDs that other queries are also being moved to send as String. Numeric becomes Decimal, which keeps its numeric meaning even though the value is Convert.ToInt32(taskType). Int32 would also work, but Decimal stays closest to what the procedure was sent before. Date becomes DateTime, and every direction becomes ParamDirection.Input. I leave the values, names and the trailing size argument of 1 as they are.

One edge case needs a look. The target date now goes out as a full DateTime, so I need to check whether the procedure's parameter truncates a time part or is affected by it. A test should call the method and check that it still returns the KPIScoreLogInfo rows for a known date, and that each parameter's type maps to the expected database type.